The generated UI project for the Shop sample only gets checked for the existence of Web.config. Nothing catches a Web.config that leaks a connection string with "Database=". Nothing checks that the list page queries the schema-qualified, backtick-quoted table with an ORDER BY. Both regressions would slip through, so the test should pin down these outputs.

Right now the test asserts that Output/Shop/UI/Web.config exists. It also checks the Role pages directory is absent, Helper.cs and UI.csproj exist, and EditCustomer.aspx lacks ID="iD". An existence check on Web.config says nothing about its content. The generated Web.config probably should not embed a "Database=" segment, maybe because the database is chosen in the query text instead of in the connection string. So I want to read the file and assert "Database=" does not appear. Reading it already fails if the file is missing, so the old existence assert adds nothing.

That ties to the second expectation. If the connection string carries no database, the list query must name it. So ListCustomer.aspx.cs should contain "FROM `shop`.`Customer` ORDER BY". The string pins down the lowercase schema name, the backtick quoting, and that ordering follows directly. Whether the generator already produces both outputs still needs a look before relying on these asserts.